Cropping a grayscale byte rendering surface, or extracting a region from it, gives a new surface that loses its place on the page. It is anchored at the origin instead of at the region's real position, and it may carry an alpha flag the data does not have. This misplaces content when compositing. The extracted surface should keep the source region's position and report no alpha channel.

Both the crop path (with `aabb`) and the region-extract path (with `bounds`) on `PdfGrayscaleByteRenderingSurface` build the result with the width-and-height constructor only. The offsets used for copying pixels are worked out against `Bounds.X1` and `Bounds.Y1`, so the copied data belongs at `aabb.X1/Y1` or `bounds.X1/Y1`. The new surface never records that origin, though. Any later code that composites or intersects using `Bounds` will place it at the wrong spot. I also need the result to say plainly that it has no alpha channel. I can't tell what the two-argument constructor leaves `hasAlphaChannel` set to.

I'll switch both sites to the constructor overload that takes X1, Y1, width and height, and set `hasAlphaChannel = false` in an object initializer. That keeps the fix local rather than adjusting the bounds after construction. I still need to check that this overload exists and keeps the given origin in `Bounds`. The early return of `this` when no crop is needed stays unchanged. A test should crop a surface with a nonzero origin and assert two things: the result's `Bounds` equals the requested rectangle, and the alpha flag is false.